In the level-select menu, the buttons for levels 15 through 20 open the wrong scene. Each one loads the scene one index earlier than it should, so players who pick one of these levels end up in a different level. Every level button should open its own level.

Each unlocked level button in the `OnGUI` block calls `Application.LoadLevel` with a hard-coded scene index. For the buttons drawn with `level15bgr` through `level20bgr`, the index equals the level number: 15 for the first, up to 20 for the last. The earlier slots seem to use a different offset. The existing test expects slot 1 to load scene 3, so build index and level number are probably not the same. This late run of buttons seems to have been numbered by level instead of by build order, which puts each one a scene too low. My fix is to add one to each of these six literals. I could instead compute the index from a shared offset, or reorder the build settings. But every other button already uses a literal, and changing scene order could break the slots that work now. I still need to check the buttons after level 20 and the `else` branches.

For the test, I'll unlock a later slot through PlayerPrefs, reload the menu scene, wait one frame, click `Scenes.LevelSlot(14)`, and check that `Application.loadedLevel` is 16. That fixes the corrected mapping in place, so a future renumbering can't quietly break it again.